On a fresh machine with no c:\MidaLin\empresa.txt, the login screen cannot read where the database is, so it cannot connect and the program does not start. When that file is missing, the login should ask the user for the database location (this machine or a server IP), save it, and then carry on as usual. The block check should still run once the connection is open.

Today Carregar_Servidor and Carregar_Port fill cmb_servidor and cmb_port from the txt files through class_ler_arquivo.lerArquivo. Nothing handles a missing file, so a first run fails before any connection exists. I am moving both to class_ler_arquivo_Impressora.lerArquivoCaixa, the reader the cashier screen already uses for caixa.txt, so the text files are read one way. Whether lerArquivo is still used elsewhere needs a look before anyone touches it. I am adding a form Load handler that calls Carregar_Servidor inside a Try. On System.IO.IOException it opens frm_x_config_local_bd as a dialog and then loads again. That form writes empresa.txt, either localhost or the IP typed in, and also writes port.txt with 3306 when that file is absent. So Carregar_Port, which runs next, has its file when the dialog has run.

The order in Load is fixed: server, then port, then Carregar_Dados_Conexao, then Verificar_Bloqueio. The block check reads the local empresa record, so it needs the open connection. A test should delete empresa.txt, start the app, confirm the dialog appears, and confirm that after Salvar the file exists and login continues. A second test with both files present should show no dialog, and the block check should only run after the connection.